Downloading from the common library can fail at the start of a session. The user's plan-space info is not loaded until their first upload. Until then, the space check should be skipped rather than break, so a ticked model can still be bought and downloaded.

Down() first checks that something is selected. It then adds selectComponent.Count to ConfigDataManger.Instance.planSpaceInfo.plan_count and compares the sum with max_plan_count, refusing when it is higher. The comment on the method does not say when the space info exists. Before that, planSpaceInfo is probably null, so the comparison dereferences null and the download stops with an exception. A user who opens the library from the assets' model tab and downloads before uploading anything hits this path. Guarding the comparison with a null check keeps the rule where it is. With no info there is nothing to compare, so the download goes ahead. Inventing a default limit would risk refusing for the wrong reason. I also update the method's comment to describe this case.

A test should open a model catalogue's library from the assets view in a fresh session and tick a priced model. It should confirm the purchase and check that the model is in the local component dictionary, the item shows as downloaded, and no exception is logged. Other places that read planSpaceInfo may need the same look.